The language test (J26) only proves that the localization API works. It sets French directly in code and watches a label it built by hand. Nothing checks what a player actually does: open Settings on the title screen, pick French, and leave the page. Nothing checks that the choice is saved and still in effect after restarting.

I want J26 to follow that player path end to end. Choosing French in the title's settings page should change the game's texts and the page's language label. Leaving the page should save the choice, so the next boot's "press any button" prompt appears in French.

Today the test boots, asserts that `CurrentLanguage` is English, and then builds its own `Label` object. That object gets a `TextMeshProUGUI` and a `TextLocalizer` set to GUI id 1 with `Info.Text`. The test steps a frame, sees "Press any button", calls `SetLanguage(FoMLanguage.French)`, and checks both the lookup and the label. This exercises the lookup and the localizer's refresh. It bypasses the title's settings page, its language list and the save on leaving. It also never reboots. Language persistence used to be covered by the settings test, which called `SetLanguage`, `SettingsEdited` and `SaveSettings` by hand. That test is becoming a vsync-only test driven through the party menu's graphics page, so J26 now has to carry the persistence check for language.

I'll read the real title prompt instead of a hand-made label. After boot I step once, because the prompt's localizer starts a frame later, then read the `PressStart` child of the `TitleMenu`'s text. A small helper does this so the same check runs before and after the reboot. The flow is:
- click the title's "Settings" button;
- find the `SettingsMenu` page under the title;
- choose the entry at French's index in `LocalizationManager.GetAvailableLanguages()`, since the page's first buttons probably map one-to-one to that list;
- press Cancel to leave the page.

I won't hard-code the index, so adding a language doesn't break the test.

The test should pin down these points:
- after the choice, `CurrentLanguage` is French;
- the page's `Language/Language` text reads "Français", so the label follows the selection;
- the GUI id 1 lookup returns "Appuyez sur un bouton";
- after Cancel and a fresh `Boot` on the same folder, the language is still French and the prompt reads the French text;
- no exceptions were recorded.

This only works if the title scene wiring provides a settings page with its language panel and a `PressStart` prompt carrying a localizer. It also needs the platform's language option enabled by default. The old settings test had to pass a platform callback for that; here I boot without one. The shared scene setup for the settings family probably covers all of this, but I'll check it rather than assume.